The Activity Journal tab strip no longer builds against the current UI framework and quest bridge. It still points at the old stage-master location, the old root type, an old quest event value and the old quest-type enum. The journal should compile again and behave as before. The bottom frame should stay pinned above the screen bottom. The Daily, Achievements and Roadmap tabs should still show a red dot when that category has an unclaimed reward, and update when the quest system says the tabs need refreshing.

Today the tab control sets `mc_bottom.Y` from a bare `Master.Bottom`, types the root as `Root`, and refreshes on `QuestEventType.Claimed`. It asks `_questBridge.CheckUnclaimedQuest` with `DataEnums.eQuestType` values (DAILY, ACHIVMENT, BP_SEASON). All of these are names from an older API surface. The other menus in this migration show the same kind of breakage: the action-result menu compares against `RootManager.EnvironmentTypes`, the debug claim-all uses `AchievementType.Achievement`, and the roadmap goal item now sets `AchievementState.State.Claimed`. So this file needs the matching renames, not a redesign.

I use `Global.Master.Bottom`, keep the same 108 offset, and type the local as `RootManager`. I switch the handler to `QuestEventType.RefreshTabs`, which still calls `RefreshTabs()`. The comment above it says only a claim clears an unclaimed reward, so it probably needs a check that the new event covers claims. For the red dots I pass `(int)QuestBridge.QuestType.Daily`, `.Achievement` and `.Roadmap`. The cast suggests `CheckUnclaimedQuest` now takes an int, and I should confirm that in the bridge signature. I would rather map each tab to the bridge's own enum than keep a parallel enum in the UI layer. The mapping of Roadmap to the old season-pass type is the one worth checking closely.

Everything else stays as it is. The `IsInit` guard still leaves the dot untouched before the bridge is ready. Tabs outside the three handled cases still `continue`. A null root still skips the loop. A test should check three things. First, each of the three tabs shows its dot exactly when the bridge reports unclaimed quests of the matching type. Second, the dots recompute after a refresh event. Third, nothing changes while the bridge is uninitialised.